The reward job tests check money amounts but never check which reward icon the dialogs show. A wrong icon for the regularly-offered bonus, or for a daily bonus day, could ship without any test failing. The tests should confirm that the right icon is visible. The regular bonus confirmation should show the magatama icon. On the daily bonus calendar, day 2 should show the bomb icon and day 7 the costume ticket icon.

Today the regularly-bonus test waits for RegularlyBonusConfirmDialogManager and then only compares OwnGameMoney before and after OnYes. The daily bonus test counts 28 DailyBonusNode entries and the received marks. Neither looks at the icon images. That is partly because the test scene setup attaches the confirm dialog manager generically, with no icon arrays wired. The scene registration therefore has to change. Each DailyBonusNode gets an "iconArray" of four Image children (point, magatama, bomb, costume ticket). The confirm dialog gets its own registration with "iconArrayLandscape" and "iconArrayPortrait", three images each, and leaves the generic list.

In the tests I read the private arrays through Field and assert activeSelf on the expected slot. That is the portrait array's index 1 for magatama, and for the days, days[1] index 2 (bomb) and days[6] index 3 (costume ticket). Asserting only the expected icon is active keeps the test simple. A stricter version would also check that the other slots are inactive, which I may consider. I use the value Wait returns directly rather than calling Find again.